In the terminal loop, the local holding the result of GetGridIntersections is named `grids`. The name suggests grid lines, but the list holds intersection points, and `grids[i]` is passed to Distance2d as a point. Rename it so the nearest-distance check reads correctly. Behaviour must not change.

Right now the method gets the result of GetGridIntersections(context.View) once before the foreach over terminals and keeps it in a local called `grids`. Each terminal's point comes from GetElementPoint. If the list is empty, the terminal is skipped. Otherwise a for loop finds the smallest Distance2d between the point and each `grids[i]`. Each element goes straight into Distance2d next to `point`, so it is a location and not a grid object. The name hides that, which matters because this is the line that decides how close a terminal is to a grid crossing.

I'll rename it to `intersections` at its declaration and at each use: the Count check, the loop bound, and the indexed access. Nothing else about the logic changes. Since this is only a rename, there is no new behaviour to test. I still need to check that no other code in the method refers to `grids`, and that `intersections` doesn't clash with another local in scope. A successful build plus any existing tests covering this path should be enough.